Nothing pins down what the exercise ECG code check does on a machine where no sampling box answers. It should refuse the code, report no serial number and leave no error text, rather than throw or accept. Regressions would otherwise go unnoticed without hardware.

The existing tests on ExerciseCode only check that GetPcEcgPort reads values from the sample setting, and gives "" for a missing node. The path that talks to the sampling box is untested. On a build or developer machine there is no box, so that path is exactly what runs, and I want its outcome fixed. I write a "PC ECG.xml" into the base directory with a DevicePort of 3 and a DeviceIndex of 1, so the code has a plausible port to try and probably finds nothing there.

The test asserts that SampleBoxIsConnection returns false and leaves the error string empty. It asserts that GetSampleBoxSerialNo then gives "". It asserts that CheckExerciseECGCode("0", ref error) is refused. The empty error matters because "no box" is an expected state, not a fault to show the user. I don't assert on the error after the serial-number and code checks, since their wording isn't settled. The file write overwrites any existing setting in that folder, so it should stay consistent with the other tests that read it. Whether ExerciseCode itself needs changes to behave this way still needs a look.